The two booking-limit checks in the ClubManagerPRO helpers, one per day and one per week for a course, compute whether the limit is reached. The caller never gets that result, so its own flag stays unchanged and can allow extra bookings. The caller must receive that result.

Both helper methods build a ResultBookedFunction from the reservation list, the course id and the per-day or per-week maximum, and at the end they assign the negation of resultBook.IsSuccess to a bool parameter. The parameter is passed by value, and the existing comment says so, so the assignment only changes a local copy. Whatever the caller passes in for isSuccess or isSuccessW stays the same, and any decision based on that flag after the call uses stale data.

I'm making both parameters out parameters. That way the method must assign them, and the caller's variable reflects the outcome. Using ref would also carry the value back, but the input value is never read, so out states the intent better. The value stays inverted: it is true when the limit is reached, and the comments should say that plainly. Every call site needs the out keyword, and I still need to check what each one does with the flag afterwards. A test should check that an over-limit reservation list leaves the caller's variable true, and that an under-limit list leaves it false.